Two spots in the box behaviour give local variables the same name as their type. The waypoint lookup calls its array `dummy`, and that array holds `dummy` components. The shockwave sweep uses `box` as the loop variable inside the `box` class. The code works, but it is hard to read and easy to get wrong, because it is unclear whether a line means the type or the value. The goal is clearer local names in both places, with no change to how waypoints are picked or how the shockwave scores and destroys creatures.

In the waypoint setup, `FindObjectsOfType<dummy>()` goes into a local array that is also named `dummy`. The loop then checks `dummy[i].index` against 1, 2 and 3 and assigns Point1, Point2 and Point3. A later match overwrites an earlier one. In the shockwave branch, `box[] boxs` is iterated with `foreach (box box in boxs)`, so inside a method of class `box` the name `box` means the type in one place and the current element in the next. C# resolves both cases, but a reader has to stop and work it out. Any later edit that needs the `box` type inside that loop would also run into the shadowing.

I plan to rename only. The array becomes `dummies`, the collection becomes `boxes`, and the loop variable becomes `creature`, which matches the comments that call these objects creatures. I could also fold the three Point assignments into a lookup or switch. I'm not doing that, because it would change the structure, and the comment says that the last match wins. A plain rename keeps that behaviour exactly.

Everything else stays the same. The shockwave creature still falls through to the final branch and gives 0 points. Normal creatures still add 1 and Bounes creatures add 5. Destroy is still called on every found object before `Instantiate(shockWave)`. The new names are local to these methods, so nothing else should need to change, though a quick search for field-name collisions is worth doing. A test, if one is wanted, should pin the waypoint assignment, including duplicate indices, and the shockwave score totals, and show that they are unchanged.